The Comment constructor that takes a size argument writes Medium into the comment's size at the start, whatever size the caller asks for. That is misleading and risks small or big comments ending up as Medium. The size the caller passes should be the one the comment keeps.

Right now the constructor sets `cmSize` to `CommentSize.Medium` before it sets `cmResize`, `cmText` and `cmTime1InScr`, even though it receives a `size` parameter. Either a later assignment from `size` silently overrides it, which makes the line dead and confusing, or nothing does and every comment is Medium. I still need to look at the rest of the constructor to confirm that `size` reaches `cmSize`. The fix is to delete the hard-coded default instead of keeping it as a fallback. An enum argument always carries a value, so there is nothing to fall back from. `cmResize` stays at 1f.

While I'm here, I'm dropping the doubled parentheses in the `cmVector` calculation. The arithmetic stays the same: (width + scrWidth) / StayTime, which the comment works out as 740/4000 = 0.185. Whether that expression is integer or floating division depends on the field types, and that is unchanged. A test should build comments with each `CommentSize` and check that the stored size matches the argument. It should also check that the scroll vector for width 100 on a 640 screen stays 0.185.